The GameTests scene tests still call helpers by short, unclear names: FileNameResolver.ayv to store the start-offset float, and Musica.xf to read the song clock. Those members are getting descriptive names across the project. The tests should use the descriptive names so they keep compiling and stay readable.

GameTests sets up a game run through FileNameResolver: it stores the song, the style and several ints, and writes a float of 0 under key L(13629) with ayv. It then reads the song clock through Music.xf() in the Clock property, and At() polls that property until it reaches the wanted song time. GameController reads that same key with GetFloat as the start adjustment, and it reads the clock with musica.GetTime(). The setter therefore becomes SetFloat and the clock getter becomes GetTime. With the old names the tests would probably no longer compile once the members are renamed.

This is a rename only, so I keep the key, the value and the polling logic exactly as they are. No behaviour in the tests should change: the offset is still 0f and At() still waits up to 30 seconds. Any other test files that still use ayv, xf, or similar short names still need a look.